The text analysis pane does not work fully in the shell. Its run-analysis command appears only in the ribbon's control data, so the shell gives no way to start an analysis. The pane also never learns when the project closes, so it can keep stale results. Users need to be able to run the analysis from the Tools menu, and the pane should hear when the project closes.

When the window shows a pane, it registers the view with the application as a file-system listener if the view implements that interface, and it does nothing more. So a view that wants to know when the project closes never gets told. Separately, RunAnalysisCommand exists only as ribbon control data (CatapultWpfCommands.AnalyzerText), which has no XAML, and nothing places it in the window's menus. I will follow the listener pattern: if the view is an IProjectClosedEventSink, I register it through the application's new AddProjectClosedSink. NotifyProjectClosed then passes PrimaryEditor to each sink.

For the menu, I will add AddMenuCommand on the window. It looks for a top-level ToolStripMenuItem whose Text is exactly the given title, for example "&Tools". If none exists it creates one, and then it lets the command add itself to that dropdown, routed to the responder. Because the match is exact text, a title with a different mnemonic makes a second menu. Tests should check that the command appears once under Tools and that a closed project reaches the sink.